The not-signed-in test for gifts also drives a whole barrage send inside its body. That duplicates the barrage scenario that already lives in another test around the send panel, and the name NotSignedInAGiftAndABarrageAreRefused no longer describes a focused check. I want this test to cover only the refused gift purchase and the refused backpack gift when nobody is signed in. The barrage test should keep the one check the gift test added, that the send button is still enabled after a refused send, so one test owns barrage refusal.

Right now NotSignedInAGiftAndABarrageAreRefused starts the app and asserts the login service reports not signed in. It waits for both the bought and the given callbacks and checks that each RetParam has a non-zero retCode. Then it loads the VoiceBarrageAsset prefab, builds a VoiceBarrageModel and a BarrageSendPanel, and clicks sendBtn. It checks that the tips text stays empty while the chat is not connected. Next it posts a UserLoginConnected status and waits for the "发送失败" tip. Last it asserts the panel is still active and the button is enabled, and a finally block destroys the panel and posts Disconnected. A later test in the file already runs nearly the same barrage flow: it posts UserLoginConnected, waits for "发送失败" in layout/tips, and asserts send.gameObject is active. The only thing it lacks is the button-enabled check.

I'll cut the barrage half out of the gift test and rename it to NotSignedInABoughtAndABackpackGiftAreRefused, since the two callbacks are a bought gift and a given one. The name "backpack" is my reading of the given case, and I should confirm it against the call that produces given. The sendBtn MenuButton.Enabled assertion moves into the existing barrage test, right after the active-panel check. I'm not adding a second panel to it. With the block gone, the gift test no longer touches chat connect status, so there is nothing left to reset there.

The other tests in the file still need a look, in case one of them relied on the Disconnected reset that the removed finally block did. The barrage test presumably cleans up its own connection state, and I should check that it does. After the change, the gift test pins down that both gift paths return a non-zero retCode when signed out. The barrage test pins down that a refused send shows the failure tip and leaves the panel open with the button usable for a retry.